Some recurring items saved through the Outlook wrapper come out with the wrong range or times. This is because the pattern type is applied after the start date, end, occurrences, start time and duration have already been written. The Outlook client then reshapes those values for the new type. Newly added recipients are also read back without being resolved, so their EntryID and Name can be unreliable. The refresh loop over recipient parameters also fails when the list contains a null entry. Recurrence and recipient data should round-trip correctly.

Right now the recurrence-copy routine writes PatternStartDate, the end of the range (NoEndDate, then occurrences, then end date), StartTime and Duration before it sets RecurrenceType. The comment there only says the type must come before interval, day and month. But changing the type on an Outlook RecurrencePattern probably resets or reinterprets the range and time fields as well, so values written earlier can be lost. I'll move the RecurrenceType assignment to the very start, just after the null guard. I'll update the comment so it names range and times too. Re-setting the range after the type would also work, but setting the type once, first, is simpler and matches the intent the comment already states.

On the recipient side, the code adds each recipient by address and then copies recipient.EntryID and recipient.Name straight back. An unresolved Recipient probably has no stable EntryID and may only echo the address as its name. Calling Resolve() before reading these should fill them in. I won't check its return value here. An unresolvable address keeps whatever Outlook reports, as it does today.

The later matching loop compares recipientParam.Address with no null check, while the add loop already skips null entries. I'll add the same continue there so a null in the list doesn't throw.

Tests should cover several things. A daily and a monthly pattern with an occurrence count, an end date and a start time should each read back unchanged. A recipient added by address should come back with a non-empty EntryID and a resolved Name. A recipient list containing null should be processed without an exception.